The permission values we receive include strings that the access-level enum in Mitevex.Core does not know, such as edit-details, admin, read, online, hide and denied variants. Those values fail to map to None, View or Edit. Every one of them should map to the right level so users get the access they should have.

The access enum in Mitevex.Core already keeps a long list of alias members that all share the value of None or Edit, such as NoAccess, no_access, ReadWriteAccess, FullAccess, readwrite, Manage and ADMERA. Those aliases probably exist so that name-based parsing of incoming permission strings lands on the right level. The new strings have no matching member, so they most likely fail to parse or fall through to some default. The simplest fix that matches the existing pattern is more aliases: EditDetails, RW and Admin map to Edit. Read, R and Online map to View. Hide and Denied map to None. A separate lookup table would be cleaner, but it would split the mapping across two places.

One caveat: with many names on one value, ToString on a value may return any of those names, so anything that depends on the printed name needs a look. A test should parse each new string and check the expected level, and confirm that existing aliases still resolve as before.